When building combined matrix tables, callers have to cast the stored matrix objects back to their real types before they can use them. Every place that reads a CombineMatrix or a cManyTableMatrix_ needs these casts. They should also be able to create a CombineMatrix without passing a symbol when none is wanted. The aim is for this code to be simpler to write and read.

Right now `CombineMatrix.Matrix` and `cManyTableMatrix_.CombMatrixs` are typed as `Object`. Any code that pulls them out to index cells or walk the nested matrices has to cast first, and the real type probably differs from one caller to the next. Generics would give full type safety, but they would make these classes generic and ripple through every construction site. Declaring both fields as `dynamic` keeps the shape of the classes and lets member access resolve at runtime. The constructor still takes `Object Matrix_`, so existing callers keep compiling. I'm also making `symbol_` default to an empty string, so callers that want no symbol can leave it off.

The cost is that a wrong member name now fails at runtime and no longer at compile time. The project also needs Microsoft.CSharp referenced for `dynamic` to work. The callers that cast today still need a look, because those casts can probably be dropped. A test should build a CombineMatrix without a symbol and check that `symbol` ends up empty. It should also read cell values through `Matrix` with no casts.